When a saved configuration holding field validate rules is loaded, it fails with "Unknown validate rule …". None of the text, number, multi-line, quick-choice or date rules is recognised. Loading should rebuild each of these rules from its stored identifier, so existing setups open again.

Right now the factory switches on the upper-cased GUID string of the rule id and has only a default branch. Every id goes to that branch and throws "Unknown validate rule {0}.", so a configuration with any validate rule cannot be read back. The rule classes exist now. Text, Number, MultiLine, QuickChoice and Date sit under CB_MetaTool.Rules.Validate.Field, and each has a constructor that takes the Deserializer reader. The fix is to add one case per rule id that hands the reader to that constructor. I keep the existing string switch rather than building a registry, because it matches how the code is already written. Anything unknown still throws.

The keys must be upper case, since the switch compares against ToUpperInvariant. Each key also has to match the rule's Id property exactly. For Date the Id is {3B9E6D14-C2A7-4F80-9D5B-E1A8C7F24063}. I still need to check the other four rules' Id properties against their keys. A test should serialize each rule, read it back through this factory, and check the concrete type and Id. It should also confirm that an unknown id still throws.